When the associate/link member card screen opens with a gender already supplied, the gender field shows the right label, but the selection behind it is not set. Saving or reselecting can then lose or mismatch the gender. The prefilled gender should be fully selected, not only displayed.

In the AssociateCard setup, the member name, phone and email fall back from Param to the user, and Property.Gender.Text is filled from MemberCardUtils.MapGenderEnum.TryGet(Param.Gender). Property.Gender.Model is never assigned, so the gender picker shows a label with no backing value. Whatever reads Model later, such as submission or the picker's current selection, probably sees the default and not the passed-in gender. The fix is to assign Param.Gender to Property.Gender.Model next to the Text assignment so the two stay consistent. I keep the existing Text mapping rather than deriving Text from Model elsewhere, because that is the pattern already used here.

A related change in the calling popup now passes LinkCardAfterLink as the Status unless the status is CardNotActive. That makes more flows open this screen under the link title, with the registration data prefilled, so a filled-in Model matters more. One edge case is a Param.Gender that MapGenderEnum does not contain: TryGet presumably yields an empty Text while Model still holds the value, and that is worth checking. A test should open the screen with a known gender and assert that Model and Text agree.